Reading the gain-reduction meters for AGC, compressor and noise gate returns the wrong levels. The values used to index "device/supermeter/vus" are 0 through 5, which point at the mic VU entries. Each meter type should land on its own block of per-input entries.

The IXVuMeterChannelLayout enum numbers its members 0 through 5, and its summary calls them indices into "device/supermeter/vus". In that array, 0-7 are the mic VUs, 8-15 are the net input VUs and 24-31 are the mixer output VUs. So any code that uses these values as offsets reads mic meters, not gain reduction. The gain-reduction meters sit after those blocks, one entry per input. That gives eight-wide blocks starting at 32 for AGC mic, 40 for AGC net, 48 and 56 for the compressor, and 64 and 72 for the noise gate.

I'll give the enum explicit values, so each member is the first index of its block and callers add the input number. Keeping the values 0-5 and multiplying by 8 at each call site would bury the layout in arithmetic. I'll also update the doc comment to explain the layout. Code that currently indexes with these enums, perhaps ordinal × 8 or something similar, probably needs a look so it doesn't double-offset. A test should check that member plus input index gives the expected array position, for example that the noise-gate net input 7 reads entry 79.